Picking the "other" tag in the executable navigation filter shows no cards at all, because no card is ever classified as "other". Those cards live in the shared edit/other display group, so choosing "other" should list them, just as "edit" does.

Right now, when tagKey is set and is not "all", the filter keeps only items whose getExeNavCategory result equals tagKey. The existing comment says getExeNavCategory never returns "other", so selecting the "other" tag produces an empty list. The same comment says edit and other share one display group. In practice "edit" works as the catch-all category, so "other" should map to it.

The smallest fix is to translate the key before filtering: if tagKey is "other", compare against "edit"; otherwise use tagKey unchanged. I prefer this to changing getExeNavCategory so it returns "other". That function is probably used elsewhere for grouping, and changing it could split cards that are deliberately kept together. The "all" and empty cases, the hidden-action filter and the keyword search stay as they are, and I'll update the comment to match. A test should check that "other" returns exactly the same cards as "edit", and that other tags still match directly.